The weapon switch queue tests set the player's running state through a field that the player stub no longer uses under that name. Running is now tracked as `m_run`, so the tests must drive and reset that field. Otherwise the running path is not exercised properly, and the tests may not build.

Two places in the tests touch the running flag. Restore() resets it together with m_inAttack and m_inDodge. The instant-equip scenario turns it on to check that pressing mid-attack while running equips the sword with P.m_lastEquipDuration at 0f and leaves sword.m_shared.m_equipDuration at 1f. It then turns it off again before the case that uses Plugin.InstantEquip. Both places write m_running. The running state is probably now read from m_run, and in that case these assignments either fail to compile or set a flag the code under test never reads. A renamed stub field is the likely cause, and the other changed files still need a look to confirm it.

The fix is to point both spots at m_run and keep the chained reset intact, so each test starts with attack, dodge and run all cleared. The assertions stay the same. With the flag wired correctly, the running case should pin down that running alone yields a zero equip duration without changing the item's shared equip duration.